Changing the content font size in settings currently reloads the whole main editor from the stored tag data, instead of just resizing the text already on screen. The new size should apply in place to the open editor's lines, without a reload. Separately, the shortcut option labels should state only which key combination creates a new entry.

Right now, after resetting each cached line height to 0, the font-size handler looks up ModelData.getCurTagIndex(). If a tag is selected, it calls mainEditor.setData with that tag's stored data. That rebuilds every EditorLineControl just to pick up a new font. It is heavy, and it probably throws away state the user cares about, such as the caret, scroll position, and any edits not yet written back. The group editor already handles this in place through setContentFontSize.

I'll do the same for the main editor. I'll walk mainEditor.Controls.OfType<EditorLineControl>(), call setContentFontSize with ModelData.setting.contentFontSize on each line, and then call invalidAllLine so the heights I just cleared get recomputed. When no tag is open there are probably no line controls, so the old index != -1 guard isn't needed. The group editor branch stays as it is. I still need to check that invalidAllLine actually re-lays out the lines with the new size.

In the shortcut dictionary, entries 0 and 1 drop the newline half of the text and now only say which key creates a new entry.

A test should change the font size with an entry open and partly edited. It should confirm that the text and caret survive, that line heights follow the new size, and that the group editor still updates.